The image-painting method in the adornments code uses a local rectangle called r2 for the part of the image to copy. The name says nothing. The method also works with r, rect, ptStart and pOffset, so a reader of the tile, center and watermark branches can't easily tell which rectangle is the source and which is the target. The border code has the same problem with a snapshot called r0. I want these locals renamed so their purpose is clear, with no change at all in what gets painted.

The method handles several image modes. It keeps one working rectangle, r2, that always holds the region of the source image passed to DrawImage. One branch draws the solid backing and fills r2 from RecalcLayout using the paint offset. When printing without bitmap conversion, that branch moves r2's location to rect's location. The Tile branch walks rows and columns, taking the first row's and first column's start inside the tile from ptStart modulo the image size and clipping the last row and column to rect. The Center branch and the watermark branch that shares it build r2 from the image size and clip it against rect. If the centred start falls before rect, they trim the overhang from the source origin. The watermark path then draws with a colour matrix whose Matrix33 is 0.4.

In every branch, r2 is the source region in image pixels. The destination is given separately, as x and y or as a new Rectangle built from them. The neighbouring r is rect, possibly adjusted, and is only used for the centring arithmetic. With names like r, rect and r2 next to each other, the clipping code is hard to check. A reader has to work out from the DrawImage overloads that r2 is in image space, while the tests against rect.Right and rect.Bottom are in device space. That confusion is the whole problem here. Nothing is wrong with the output.

I'll rename r2 to rSource everywhere in the method: the declaration, the Rectangle.Empty initialisation, the RecalcLayout result, the printing adjustment, the tile loop, the centre clipping and the watermark DrawImage call. I thought about splitting it into a separate variable per branch, or pulling each mode into its own helper. The loop increments read rSource.Height and rSource.Width after the body has changed them, so splitting risks changing how the tile steps advance. A rename keeps every assignment and read in the same order. I'll also leave r, rect, x and y alone. Renaming the destination side as well would widen the change without making the source/destination split any clearer than the new source name already does.

There are a few places where a slip would be easy. The tile loop's step expressions use the rectangle's Width and Height after the inner code has clipped them, and those have to keep pointing at the same variable. The printing branch assigns rect.Location into the source rectangle, and that statement has to stay exactly as it is, just under the new name. The watermark call passes X, Y, Width and Height separately, and all four must be renamed. I also need to check that nothing else in the method or the class already uses the name rSource, so the new local doesn't shadow anything.

The border-drawing code in another file has the same readability issue. It keeps a copy of the incoming rectangle as r0 before adjusting r. For the Very1 item docked Left or Top, it restores X or Y from that copy. I'll rename it to rOriginal so it's clear the copy is the untouched input, and leave the branching on item and dock as it is.

Nothing should behave differently, so the checks are that everything still compiles and that output is identical. A useful test paints a known bitmap in each mode into a fixed rectangle and compares pixels. For tiling, it should use an offset such that the start lands part-way into the tile, like the 130 over a 50-pixel-high image described in the comment. For centring, it should use an image larger than the area so the overhang-trimming path runs. It should also cover printing with and without bitmap conversion. Renders before and after the rename should match exactly.